Adding a new call category, a new skill, or the record created further down the admin page does not reliably hand back the new row's ID. The follow-up lookup comes back empty, so whatever depends on that ID fails or misbehaves. Separately, times typed with "12 pm" or "12 am" are turned into the wrong hour. New records should report their real ID, and 12 am and 12 pm should map to midnight and noon.

After each insert, in the negative-callcategoryid branch, the negative-skillid branch, and the later insert block, the page runs "SELECT CAST(SCOPE_IDENTITY() AS INT)" as its own SqlCommand on the same connection. SCOPE_IDENTITY only covers the current scope, and a separately executed command is a new batch, so it probably returns NULL and the value read back is empty. Merging the insert and the select into one batch, or using OUTPUT, would be cleaner, but that means reworking each insert statement and how it is built. Switching the follow-up query to @@IDENTITY keeps the structure and the logging calls unchanged, because @@IDENTITY is tracked per session and survives across commands on one open connection. The catch is that @@IDENTITY also picks up identity values created by triggers. So I still need to check that none of these tables has an insert trigger that writes to another identity table. I also need to confirm that the connection is not closed and reopened between the two commands.

The time parser adds 12 whenever it sees "pm". That turns 12 pm into 24, and it leaves 12 am as 12. Taking hour % 12 first and then adding 12 only for pm fixes both cases. Tests should check that 12 am gives 0, 12 pm gives 12, 1 pm gives 13, and 11 am gives 11. They should also check that each insert path returns the newly created row's ID.